When a new account set is created and registered as the current one, a failed copy of the template database still leaves the settings pointing at a file that doesn't exist, so the next start opens nothing. If the copy fails, the current account set should stay registered.

When the user answers Yes to "是否将新建帐套注册为当前帐套！", the handler first writes FilePath into the "database" key of the "systemconfig" section. Only then does it File.Copy the bundled CyvelioData.mdb from Application.StartupPath to FilePath. The copy can throw: the template may be missing, the target may exist (overwrite is false), or the folder may be unwritable. When it throws, the key has already moved to the new path, and that file was never created. I considered catching the exception and restoring the old value. That adds a second write and a second way to fail. Simply putting the write after the copy gets the same result with no extra code, so I'm reordering: copy first, then IniWriteValue, then set Way1.

The existing comment describes the old order, so it needs rewording to match. For the test, I'll move the template aside and click button1_Click_1 with a Yes answer. It should throw, and the live key should still read "\DataBase\WELSATRA.mdb". Then I'll put the template back, confirm that a normal run shows both prompts, and check that the new file matches the template byte for byte.